In `UpdateThumbs`, the local that holds the temp-file pattern is called `micro`. That name says nothing about what the variable is for. The variable gets its value from the thumbnail extraction, either the local ffmpeg extraction or the remote thumbnail fetch. Its value is then added to `TempFilesPatterns` so the extracted images can be cleaned up later. Readers have to trace the out/ref calls to learn this. Please give it a name that says what it holds, so the clean-up flow can be read directly. Behaviour must stay exactly the same.

`UpdateThumbs` declares `micro` as an empty string and has two branches. When there is no HTTP mp4 URL, `FFmpegUtility.GetThumbnailBitmaps` fills `micro` through an `out` parameter. In the remote case, `parser.GetRemoteThumbnails` gets `micro` by `ref`. Both branches end by adding it to `TempFilesPatterns`. The comment beside the local extraction already has to say that "micro is a file pattern recorded for later clean-up of the extracted images". That tells me the name is the problem: a comment is carrying the meaning the identifier should carry.

The name I want is `tempFilesPattern`, because it matches the `TempFilesPatterns` collection it ends up in. That makes the link between the value and the collection plain to see. I could leave the name and expand the comment instead, but that keeps the meaning in one spot, while the name turns up at every use. So I rename the variable and keep the comment, changing it to use the new name.

This is a rename inside one method, so nothing outside it changes. The `out` and `ref` call sites, both `TempFilesPatterns.Add` calls and the comment all need the new name. The remote call sits in a try with an empty catch. If it throws, the variable keeps whatever it held before, probably the initial empty string, and that does not change. Other files are getting similar clean-ups of unclear local names, so this fits in with them. There is no new behaviour to test. The existing checks still matter: local and remote thumbnail loading should record the same clean-up patterns as before, and the build should pass.